The slots event-args parsers write long defaults for missing attributes as a cast of an int literal to long. This is noisy and reads inconsistently. Default long values should be written in the plain idiomatic form across the slots event classes, with parsing behaviour unchanged.

In SlotsBonusRoundEventArgs, InitialPayout and Payout come from GetLongAttr with a default written as a cast of zero to long. The cast changes nothing at runtime, because the literal is a compile-time constant either way. It is just clutter that makes the default look special. The same pattern appears in SlotsFreeSpinRoundEventArgs (BASE_BET, TOTAL_PAYOUT), SlotsBetEventArgs (AMOUNT) and SlotsDiamondBonusRoundEventArgs (the UNIT VALUE reads), so I'm changing all of them together to keep the style consistent.

I could drop the suffix and let the int-to-long conversion happen implicitly. Writing 0L keeps the long type obvious at the call site and avoids depending on how overloads get chosen, if GetLongAttr has any other overloads. That still needs a look. The GetIntAttr calls stay as they are. The Enum.Parse on BONUS_TYPE is not part of this cleanup. Since nothing changes semantically, a test only needs to confirm that a missing INITIAL_PAYOUT or PAYOUT attribute still parses to 0, and that a present value parses as before.